The font-style computation in the text editor round-trips every flag through int casts just to set or clear Bold, Italic, Underline and Strikeout. It is noisy and hard to read. The style logic should read as plain flag operations, and the resulting font should not change.

Right now the code starts from SystemFonts.DefaultFont.Style and applies four conditional updates. Each one casts the FontStyle to int, ORs or ANDs with the complement of the flag's int value, and casts back. FontStyle is a flags enum, and C# defines |, & and ~ directly on enum operands. So the int round-trips do nothing except hide intent. Writing style | FontStyle.Bold and style & ~FontStyle.Bold gives the same bit pattern with no casts. The behaviour is identical for every combination of IsBold, IsItalic, IsUnderline and IsStrikeThrough, including clearing a flag the default font already carries.

I'm keeping the per-flag ternaries rather than building the style from scratch. The default style's other bits must survive, and the existing comment says some part of the default is deliberately ignored. The same cleanup of redundant casts is going on in related files too. A test should check that each flag toggles exactly its own bit and that the cached font instance still behaves as before.